The patrol-data queries in the SQL Server data layer still quote user-supplied text (department number, user, place and device names, device number, record id) through the older escaping helper, while the rest of the data layer is moving to a single text-literal escaping routine. This class needs to follow so the data layer depends on one escaping routine and builds consistently. Page filters, duplicate checks and "last record for device" lookups must return exactly what they return today, including for names that contain an apostrophe.

The patrol-data service builds its WHERE clauses by string formatting. In GetViewListByDeptAndPage the department prefix test uses substring on DepartMent_Number with the input's length and compares it to the escaped department number. The optional user, place and device name filters are appended to two parallel conditions, one aliased with "l." for the joined view and one unaliased for the count query. GetSameData matches on Patrol_Time plus the escaped device and place numbers. GetLastDataByDeviceNumber filters on the escaped device number and, when an id is supplied, adds "id<" with the escaped id in quotes. Every one of those text values currently goes through SqlValue.Escape.

The data layer is converging on one escaping routine for text literals. The plan, login and other services are being moved to that routine at the same time. Once SqlValue is retired, any call left here stops compiling, or it keeps alive a second routine that can drift from the first. So every SqlValue.Escape call in this class has to move to the same routine, SqlText.Escape. I'll sweep the whole file so none is missed. There are fourteen calls spread over the paged search, GetSameData and GetLastDataByDeviceNumber.

I considered converting these queries to SqlParameter, as the new plan-evaluation code does with its Values helper. But Select, SelectView and SelectViewByPage take the where and order conditions as plain strings. The paged query also needs two differently aliased conditions, whereCondition and whereCondition2. Parameterizing would mean changing those base methods and every caller across the layer. That is a much larger change than this one needs, so I'll keep the string-building shape and only switch the escaping call.

There are a few edge cases. GetLastDataByDeviceNumber passes an object id, not a string, so the new routine must accept object, the same as the plan service's Line_ID lookup needs. That probably needs a look at its signature, and it should handle null the same way. The guard in front of it stays: it skips the clause when id is null or converts to an empty string. The dates are formatted with ToString("yyyy-MM-dd HH:mm:ss") and not escaped, and the timeType and orderType column names are concatenated directly. None of that changes. The department number's Length feeds the substring length before escaping, so a value whose escaped form is longer than the raw value would behave as it does now. That holds as long as the new routine escapes the same way.

Beyond this file, the other DAL services need the same sweep. Only when no reference to SqlValue is left can it be removed. Any non-DAL caller that uses it still needs checking.

A test should pin down that the generated conditions are byte-for-byte what they were before. That covers a user name, place name and device name that contain a single quote, which must come out doubled inside the literal. It also covers a department number that contains a quote, checking both the aliased and unaliased conditions. For GetLastDataByDeviceNumber, a test should pass a numeric id, a string id and a null id and check that the id clause appears only in the first two. GetSameData should still find the matching row when the device or place number contains an apostrophe.